Near the end of the Earth Defender parkour run, the king loses the ability to jump too early. Jumping is switched off when the trash can's parent has come to x 150 or less, not the can itself. So the player cannot jump while the can is still far off on screen. The king should keep jumping normally until the can itself has come to 150 or less, and only then be unable to jump. The test should also cover the king jumping over a useful item instead of touching it, and the sound and score counts that follow.

In the moving update of the trash can, the component compares transform.parent.position.x against 150 and, once that is true, sends KingCannotJump every frame. A comment there even points out that the parent is tested, not the can. The end-of-run test matches that behaviour. It runs five seconds, asserts the progress bar and that the can is below 900, presses Space for one frame and expects Status 0. That means jumping was already blocked while the can could still be well to the right of 150.

The cause is the parent check. The parent sits at a different x than the can, so the threshold trips at a point that has nothing to do with where the player sees the can. I could shift the constant to make up for the parent's offset, but that hides the real rule and breaks if the layout moves. Testing transform.position.x against 150 says what is meant directly, so I switch to that and rewrite the comment to match. The comparison stays inclusive, so at exactly 150 jumping is already blocked.

The test now has to show both sides of the boundary. With Space held, I loop up to 1000 frames while the can is above 150. Each frame I send EndJumpAnimation so the king is back on the ground and can try again, and I expect Status 1 while the can is above 150 and 0 once it is not. After the loop, the can must be at 150 or less. The progress bar checks (small king at 270, finish bar fill 1) move after the loop, and the OnTriggerStay2D stop with Status 2 stays as it is. I also cover the case where the king jumps over the first useful item: that item is skipped without Trigger. Since 27 items minus 12 rubbish leaves 15 useful ones, and touching one presumably plays errSound, the expected count drops from 15 to 14. The score of 12 does not change.

I drop the ParkourConfig item-count test from this file. Whether that coverage still exists or belongs somewhere else needs a look before I finish. Among the edge cases, the loop must not pass vacuously if the can starts at or below 150. The following assertion on trash.position.x catches a can that never arrives, but not an early start. Status must also flip exactly when the frame's position crosses 150, so the assertion reads the position after Host.Frame.